Flipped pictures go wrong in several ways. On Mono's libgdiplus a flipped image draws nothing or the wrong part. Flipping a .zmy picture has no effect, and lowering its alpha doesn't fade it while gamma stays at 1. Trimming a flipped picture a second time picks the wrong part of the source. Changing a text picture's settings keeps the old size, so the new text is cut off or stretched. Flips, alpha and repeated trims should show exactly what the user sees on screen, on every platform.

Picture.Paint has two drawing paths. In the first, a flip is expressed by building a destination rectangle `re` whose width or height is negative, then calling g.DrawImage with it. GDI+ on Windows accepts that, but libgdiplus draws nothing or the wrong region into a negative-sized rectangle. The other path, which draws a Zmy through Zmy.DrawImage, never looks at flipX or flipY, so flipping a .zmy does nothing. It also skips the image attributes whenever Gamma is 1, even if Alpha is not 1, so alpha changes on a zmy are lost.

My plan is to stop relying on negative rectangles and express the mirror as a transform. In the first path I save the graphics state, translate to re's origin and scale by -1 on each axis whose size is negative. I then draw into the same rectangle with Math.Abs of its width and height, and restore the state. The zmy path gets the same save, transform and restore: translating by Left+Right (or Top+Bottom) and scaling by -1 mirrors about destRect's middle. That lets Zmy.DrawImage keep receiving destRect unchanged, without needing to know about flips. The attribute-free shortcut should apply only when both Gamma and Alpha are 1. Save and Restore matter here because the Lines are drawn afterwards and must not pick up the mirror.

TrimImage has a separate bug. It mirrors the new source rectangle with srcRect.Width - sr.X - sr.Width. That is only correct while srcRect.X is 0, meaning before any trim. After one trim of a flipped picture, the source no longer starts at 0, and the second trim lands in the wrong place. The mirror has to happen inside the current source, from srcRect.X to srcRect.Right, so X becomes srcRect.X + srcRect.Right - sr.X - sr.Width, and the same applies to Y. Trimming by dragging an edge probably ends in TrimImage too. That needs checking, because both routes should give the same result.

For text settings, after GetFromDlg I read the new bitmap's size. I set destRect to that size at the same position and srcRect to the whole bitmap, invalidating before and after so both the old and the new area repaint. Tests should pin down several cases. A flipped red/blue bitmap should paint with its colours swapped. After one trim it should still be mirrored with white beyond its right edge. A flipped zmy should be mirrored. Alpha should fade a zmy. A second trim should give the same srcRect whether it comes from the menu or from an edge drag.